The basket view model is hard to maintain because several of its private members have meaningless names, such as K75cmnBcAW, qcMcMkm6xK, Fw1cKZobpT, WF9cIbLOuQ and hgMxbVDeuF. They name the message queue, the pending-request map, the failed-line collection, the export file path and the import log. The handler methods also follow no shared naming pattern, and logging goes through two differently named calls. Nobody can tell what a line does without tracing it. Every file of the class should use clear, consistent names, and the behaviour of entrust handling and CSV export must stay exactly as it is.

The class is a partial view model spread over several files, and the same few members appear in all of them. One is a blocking collection. The push callbacks for securities, margin, futures and option entrust updates only add their message to it, and so does the error path. A loop over GetConsumingEnumerable is the single consumer: it checks each message's type, sends it to the matching handler, and catches exceptions inside the loop so that one bad message does not stop it. Another is a concurrent map from request id to component, used to match responses and errors back to basket lines. A third is the collection that failed lines go into. There is also the export path built from FundAccount and InitDate. Under their current names none of these says what it is, so every reader has to trace it.

I will give each one a name that describes its job. The queue becomes _messageCollection, the request map becomes _singleEntrustResultInfosByReference, the failed-line collection becomes _delayedCompleteInfoCol, and the export path becomes _backupFilePath. I will rename the handlers to one verb-first scheme: EntrustSecuUpdate, EntrustMarginUpdate, EntrustFutureUpdate, EntrustOptionUpdate and DealErrMessage. DealErrMessage is already the name an existing comment gives the error handler, so the code will then agree with its own documentation. CheckFileAvailable becomes CheckIsOpen. I am doing plain renames and not refactoring the handlers, because the goal is readability with no change in behaviour. Any structural change would make the renames harder to review.

Logging needs extra care. ImportLog already exists, since InitExportFile calls it for the "file opened by another program" message. The error and securities paths call hgMxbVDeuF, and the option paths call LogHandler. I will point both at ImportLog. Before I do, I have to confirm that the two old methods really do the same thing as ImportLog and take the same arguments. If either one does extra work, folding it in would silently change what gets logged.

Because the class is partial, the renames have to reach every file in the same change. That covers the declarations, which probably live elsewhere, and the comments that mention the old names, such as the one about DealFlag "2" and the one about TryAdd before the send. A missed use will show up as a compile error, which is the useful check here. A member in one file with the same name as a private member in another, or a leftover dead declaration, needs a look. Some other odd names, such as the CSV header field passed to CheckCsvFileTitle and the resource lookups used for the DealFlag and message strings, are not in scope. I will leave them alone and will not try to interpret them.

The call sites must keep their exact meaning. The export guard must still stop when the file exists and the check returns false. The file name format must stay "{0}.{1}.csv". The error path must still use TryGetValue first and TryRemove last, so that a second error for the same request id is ignored. Requests must still go into the map before EntrustAsync is called.

For testing, the build itself catches most mistakes. Beyond that, I want checks that pin behaviour. Messages of each type should reach their handler in the order they arrive. A duplicate error for one request id should add only one entry to the failed-line collection. An option line from a non-option user should be marked failed and logged. The export file should be created, or appended to, under the account-and-date name, and export should stop when that file is locked.